The default reference-frequency setup still checks protocol and reference-type names that don't match the hearing-instrument test enums used elsewhere. IEC 1983 should default to a single 1600 Hz reference. Every other protocol should default to the HFA average of 1000, 1600 and 2500 Hz, so reference levels are computed correctly.

This constructor currently branches on ProtocolType.ETY and sets RefType to Manual or Defined. The code that computes the reference level only understands ReferenceFrequency, HfaFrequency and SpaFrequencies. ReferenceFrequency takes the single point at Frequency[0]. HfaFrequency and SpaFrequencies average the listed points. So the defaults have to use those exact members or they won't be picked up. The common test setup already pairs IEC1983 with ReferenceFrequency and 1600 Hz, and its ANSI/IEC 2005 setup uses HfaFrequency. I'm matching that pairing here and not inventing a separate mapping. I'm keeping the frequency lists as they are.

The single-reference branch reads Frequency[0], so 1600 must stay the first and only entry for IEC1983. The comment above still talks about ETY, Manual and Defined, so it probably needs rewording too. Other settings and data classes are moving to the same enum names alongside this one. A test should build setups for IEC1983 and for another protocol, then check the RefType and the exact frequency lists for each.